Several test classes each carry their own private copy of the "join the lead, go to player select, ready the pads, start the mission, page the ship tutorial" sequence. The copies differ in small ways: press timings, whether they wait for loading, how many times they press A. So tests can pass or fail for reasons unrelated to what they check. The same "wait until this screen is shown and loaded" condition is also retyped everywhere. There should be one shared way to get a game to a flying mission, or to just a started mission, and to wait for a screen to load.

In this test file, a private static StartMission builds a TestGame and calls JoinLead on the first pad. It presses A with a 2/2 timing and steps until NEW_GAME is shown with loadScreen cleared. It then presses A on every non-lead pad, then A once more on every pad, lead included, all at 2/16. Start follows, and it steps until GAME is loaded. A private Fly wraps that, presses A exactly twice on the lead, and asserts m_bTutorialShip. Other test classes do the same job differently. BaseTests has NewGame/StartGame, which uses 2/20 presses and a Step(20) before the lead readies, and presses A only until the tutorial flag is set. Another class has a StartMission that waits for NEW_GAME without checking loadScreen. Three divergent copies means three sets of timing assumptions about player select.

The fix is to move the whole sequence onto TestGame, which already owns JoinLead. I'm adding four things there. StepUntilLoaded(screen) wraps the repeated Screen-and-not-loadScreen lambda. StartMission(lead, others) goes from the main menu's Start item into GAME, with the ship tutorial still up. Fly(lead, others) starts the mission and pages the tutorial away. A static Flying(lead, others) makes a new game, joins the lead and flies. Keeping the lead as its own parameter, rather than pads[0], makes the call sites say who leads. JoinLead is kept separate from StartMission because some callers change options on the main menu before starting; they need to join first and start later.

I'm basing the shared timing on BaseTests rather than on this file's 2/16 presses. Each other pad gets two A presses at 2/20. Then the game steps 20 frames, because a pad's A is ignored for 0.25 s after its last action on player select. Only then does the lead ready and press Start. This file's helper readied the lead right after the other pads with no pause, which depends on the lead's last action being old enough. The explicit wait takes that dependency away. Fly presses A at most twice, stopping once m_bTutorialShip is set, and then asserts it. Asserting in TestGame means that file needs a using for Xunit.

In this file, every test that called Fly now calls TestGame.Flying, and the multiplayer ones pass PlayerIndex.Two as an "other". TutorialsPageOnWithAOrStartAndShowOncePerRun needs the ship tutorial still showing. So it creates the game itself, calls JoinLead(), then StartMission(PlayerIndex.One), and skips the paging. The inline waits for STORE become StepUntilLoaded. The local StartMission and Fly go away, and so do BaseTests' NewGame, StartGame and static StepUntilLoaded. The other class's StartMission becomes game.Fly(PlayerIndex.One) after its own JoinLead.

One edge case: the old helper here pressed A twice unconditionally. If the first press already set m_bTutorialShip, the second press landed in the flying mission. The shared Fly stops pressing once the flag is set, so a test might now start with one fewer stray A press. Tests that count frames or presses right after flying, such as the revive and results tests, still need a look to confirm they don't lean on that extra input. The other class's helper didn't wait for NEW_GAME to load. It now does, which can only make it wait longer.

No new test is needed for the helpers themselves, since every existing test exercises them. What the suite should still pin down is this: after Flying, m_bTutorialShip is set and the game is on GAME with loading done. After StartMission alone, the tutorial test can still page it with A or Start. With two pads, both players end up in PlayerList, which the revive and results tests rely on.